The function that writes the .rdp file spells the folder name three different ways. It checks for "Ixrinordp", creates "IxrinoRDP", writes into "Ixrinordp", and returns a path with "ixrinoRDP". On Windows this works because file names ignore case. Where names are case-sensitive, the existence check, the write and the returned path can each point at a different folder than the one created. The saved file should always land in, and be reported from, the single folder "IxrinoRDP" under the user's documents folder.

Right now the function builds the folder from the Personal special folder and spells it differently at each step. The Directory.Exists check uses "\Ixrinordp", CreateDirectory uses "\IxrinoRDP", the StreamWriter opens "\Ixrinordp\" plus the file name, and the returned quoted path uses "\ixrinoRDP\". The comment above it says this is fine because Windows ignores case. On a case-sensitive filesystem that fails. The check may never find the folder that was created. The writer then targets a folder that probably does not exist, and the returned path names yet another folder. The caller gets a path to a file that was not written there.

The fix is to use "IxrinoRDP" in all four places, since that is the spelling CreateDirectory already uses. I also want to rewrite the comment so it states that the spelling must match. I'm not adding a shared constant, because the narrow change fixes the bug on its own. Other code that reads from or deletes files in this folder probably still needs a look for the same mismatch. A test should write a config under a given filename and check two things: the returned path, with its quotes removed, names an existing file in "IxrinoRDP", and that file holds the written string in UTF-16 LE with a byte-order mark.